The battle code's skill-type check, like the trap preloading code next to it, uses placeholder local names such as item1, item2 and num3 that say nothing about what they hold. I want them renamed to say what they hold so the logic reads clearly. Behaviour should stay exactly as it is.

In this block the code looks up a GameConfig.QMSkillConfig with GetSkillConfig(this.Level). The existing comment notes that the level doubles as the config key. It null-checks the result, converts iSkill_type through ConfigTypeConverter.ConvertSkillType, and sets m_is_skill to 1 for GeneralSkill, ComboSkill or PetSkill. The locals are item1 and item2, so a reader has to trace each call to learn that one is the skill config and the other the skill type. I'll rename them to skillConfig and skillType. The trap preloading code gets the same treatment, with names like buffCount, trapCount, trapId and monsterId.

This is a rename only. The lookup key, the null check, the conversion, the three compared enum values and the assignment all stay the same. I'm not restructuring the condition or extracting a helper, so the change stays easy to review. The new names are block-scoped locals, so I should confirm they don't shadow any field or outer local with the same name. The existing tests covering m_is_skill should still pass unchanged. No new test is needed beyond a build.